The customization editor is getting its own tree class, a subclass of the library's multi-select tree that has the same simple name and lives in the editor's namespace. This node file still spells the drop-position enum through the library path and imports the library namespace, so it stops compiling. It needs to build again, and flyout drag-and-drop must behave exactly as before.

This file imports the library namespace and writes the drop-position enum out in full as MultiSelectTreeview.MultiSelectTreeview.NodeOverMode. It does so in the flyout drop handling, where a drop at Top on Index 0 is handed to parentHandleCommandListDrop as Bottom, and again in the OnCloneNode override's parameter. Once a class with that simple name exists in Autodesk.AutoCAD.Customization, lookup inside that namespace finds the class before the imported namespace. The class has no nested type of that name, so the qualified name no longer resolves.

I could prefix every use with global::, but an alias for NodeOverMode at the top is shorter. It points at the library enum, so each use in the body reads as just NodeOverMode. I also drop the namespace import, since nothing here needs it anymore. The parameter type stays the same enum, so OnCloneNode should still match the base declaration. The sibling node file gets the same alias. A test should confirm that dropping above the first flyout still lands in the parent row as a drop below, and that cloning still compiles against the base override.